Popups can only be opened through the existing MainPopupTool UI path. PureGUI popup forms (custom window, warning and info) should also be openable from App with popup parameters. Their buttons should run the same follow-up actions as the existing popups, so behaviour stays consistent. Callers also need a way to check from App whether the audio bundle has loaded.

Today App can set up a MainPopupTool, but the PureGUI forms have no entry point. MainPopupTool's PopupFinishedAction, which turns a button press into the action, URL and blur-screen flag handling, is private, so a PureGUI form has no way to reuse it. Rather than copy that dispatch logic, I'll make PopupFinishedAction public. I'll build a MainPopupTool with a null owner and the PopupParameters, then hand each form an OnPopupActionQuery lambda that wraps the form's result in UIEventArgsWithObjects and calls the tool.

The forms don't share a typed InitializePopup/ShowPopup pair through PopupInterface. So I type-switch on FormCustomWindow, then FormPopupWarning, then FormPopup, in that order, since a subclass match must come first if they inherit from each other; that still needs a check. An unknown PopupInterface silently does nothing. I also need to confirm that PopupFinishedAction works with a null owner.

I'm adding an AudioBundleLoaded pass-through to MusicManager.get as well. Tests should check that each form type gets initialized and shown, and that a button press reaches PopupFinishedAction with the right action, URL and flag.